Across the WinIPCamera code, several locals have names that are meaningless or misleading. Examples are `stream1`, an `imageFile` that actually holds HTML, single letters like `t`, `r`, `n` and `x`, and a result captured into `bToggleSwitch` that is never read. These make the code harder to follow and produce unused-variable warnings. The wanted outcome is descriptive names and no dead assignments, with behaviour left exactly as it is today.

In this file, the toggle handler calls `bSwitchStreaming(ssbStreaming.IsOn)` and stores the result in `bToggleSwitch`. Nothing reads that variable, so I can drop the assignment and keep the call. The call's side effects and the surrounding try/catch stay the same. The sharing path further down opens `ms-appx:///HTML/Default.html` into `stream1`, strips buttons and scripts with regexes, and writes the result to `WinIPCameraReference.html` through a variable called `imageFile`. That name is wrong: the file is HTML, not an image. I'll rename it to `htmlFile` and rename `stream1` to `stream`. A numeric suffix only makes sense when there are siblings, and here the stream is the only one in that block. The `iLastWorkingPosition` markers stay where they are, so failure diagnostics still point at the same steps.

I'm doing this as pure renaming rather than restructuring, for example pulling the HTML-stripping into a helper, so the change is trivially reviewable. The same pass covers other files: `t` becomes `dtNow`, `r` becomes `bConfirmed`, `x` becomes `baChunk`, `n` becomes `iPeak`, `id` becomes `dicAudioCapture`, and the redundant `ex1` alias goes away. The only risk is a new name clashing with another local in the same scope. I need to check that `stream` and `htmlFile` are unused elsewhere in that method, and the compiler will catch any clash. No behavioural test is needed beyond a build, plus a quick manual share of the reference page to confirm the file is still written.